When a camera viewer starts or stops grabbing, the camera operation message always carries an exposure of 8000. Whatever ExposureTime the viewer holds is ignored. The camera should grab with the exposure the user set on the viewer, and the test suite should check this.

In CameraViewerViewModel, StartGrabbing and StopGrabbing both send a CameraOperationMessage with a hard-coded 8000 as the exposure. A comment even notes that the start request never uses the current ExposureTime. I want both calls to pass ExposureTime. I could change only the start request, but then start and stop would disagree, and I'd rather both report the viewer's real value. The existing guard stays the same: when CameraId is zero, no message is sent at all.

For the tests, the grabbing test in ViewModelTests only checks the operations and the camera id. I'm giving its viewer a non-default ExposureTime of 5000 and asserting that every collected message carries the pair (3, 5000L). That pins the value on both start and stop. The id-zero viewer must still produce no messages. The private Collect helper is now needed by a new control test file too, so it moves into TestHelpers and both files import it statically.